Loading an XSD scheme while `schemas_root` is missing from the registry shows an error, but the schema name still gets recorded under the schemas key. A later load, after the root is configured, then probably gets treated as already registered. A failed load should leave no trace, so retrying just works.

Right now the load handler opens `SOFTWARE\VELVERO\Key_Center\schemas`. If there is no value for the schema name (`buff`), it writes `OpenFile.SafeFileName` under that name. This happens before it finds out whether a schema folder exists. So when `schemas_root` is absent, the user gets the "schemas_root не найден в реестре" message, yet `pay` now maps to `pay.v1.xsd`. The existing test even asserts that leftover value and then deletes `pay` by hand before retrying. That manual step hides the bug. I'll make registration depend on both conditions: the name is not yet registered and `schemas_root` is present. That way a failed attempt writes nothing. This is simpler than rolling the value back in each failure branch.

The copy step can also hit a target file left by an earlier partial run. With plain `File.Copy` that probably ends in the `IOException` handler, so I'll copy with overwrite enabled.

The test should pin down three things:
- After the failed load, `key.GetValue("pay")` is null.
- After setting `schemas_root`, a second load with no manual cleanup shows "Xsd  схема успешно загружена!".
- The file exists in the root folder.